When a user starts a sync by hand and it fails, nothing tells them, because every sync through the queue runs as a silent background sync. User-initiated syncs should report their failure, so the user knows their data did not go up or come down.

Today SyncQueue.EnqueueMessage waits on its semaphore, waits for any running sync, and then calls DALSyncHelper.Refresh with SyncContext.None hard-coded. So every caller looks like a background sync, whether it comes from a timer or from a button the user pressed. Probably Refresh only surfaces errors for SyncContext.AppForeground, so a failed manual sync gives no message. I'll add an optional SyncContext parameter that defaults to None and pass it through to Refresh. The default keeps every existing caller unchanged. The alternative is a separate method for user syncs, but that would duplicate the queueing and waiting logic.

Then the two user-driven call sites need to pass SyncContext.AppForeground: the fetch-tables sync and the sync-all path. Other callers should stay silent. A test should check that the context given to EnqueueMessage reaches Refresh, and that omitting it still yields None. It should also check that queued calls stay serialized.